After landing, the monster card book sometimes treats a card the player already owns as never collected: its page offers the first-collect gems instead of the level rewards. A card should count as collected if it is in the server's collection list or the player owns it, so the book shows the right rewards.

On landing, UserManager resets the cards and adds the owned cards with AddMonsterCardList. It then builds the decks. Only after that does it assign UserMonsterCardBag.MonsterCardCollectionInfoList from the server's monsterCardCollectionInfos. Adding owned cards probably records in the collection any card the list lacks. If so, the later assignment overwrites that list wholesale, and every owned card the server did not report drops out. Merging the two lists at assignment time would also work. It is simpler to assign the server's list first, right after InitializeMonsterCards and before the owned cards are added, so the adding step fills in what is missing. I need to check that AddMonsterCardList really does record cards in that list. The null check on the server list stays as it is. The collection level infos assignment stays where it is.

The book test should land with a server collection entry for one card (1003) and an owned card that is absent from that list (1004). It should then check that selecting either card shows the level-reward title and the level-reward object, while an uncollected card (1002) still shows the first-collect gems.